The code-behind holding the settings confirm handler does not compile against the rest of the window class. It imports namespaces (FenveniaAPI, FenveniaRecordAPI, FenveniaUctl) that the project probably no longer provides. Its calls that send each changed setting to the core are also rejected by the compiler in their current form. Until this builds, nobody can confirm settings. I want the file to compile again with no change in behaviour: each changed setting should still send the same message code and the same command text to the core as before.

The confirm handler is an else-if chain. Each branch compares a combo box's SelectedIndex with the value cached in StructVendor.G1 and, for the first one that differs, fills this.siObj.m.code and this.siObj.m.cmd and calls this.SetMSGToCore. The buzzer branch sends 0x10040000 with the index as text. The Wi-Fi reboot branch sends a "{0}:{1}\0" string with the time padded to two digits. The GPS/time-zone branch sends 0x10200000, the storage branch 0x10010000, and the system reboot branch 0x14000000. Every branch except the last also requires FenveniaObj.strIPAddr to be non-empty.

I think two things break the build. First, SetMSGToCore is probably declared static in another part of this partial class. C# will not let a static member be reached through this, so each this.SetMSGToCore call is an error. The other partial file's new rpStopBtn_Click already calls it unqualified, which fits that reading. Second, the using directives for FenveniaAPI, FenveniaRecordAPI and FenveniaUctl probably point at namespaces that no longer resolve. I could wrap the static method in an instance method, or add empty namespaces to satisfy the imports. Both would add code only to hide a mismatch, so I'll drop the this qualifier on those calls and delete the three imports. siObj is an instance field, so this.siObj stays as it is.

The handler still reads FenveniaObj.strIPAddr. The other part now declares FenveniaObj as a ref property over StreeObj, so that check keeps reading the same structure. After removing the imports, I still need to check that every other type this file uses resolves through TalveNia, EvsaVan or the System namespaces. If one came only from a dropped namespace, the build will show it. The branch order, conditions and format strings stay as they are, so still only one branch fires per confirm.

The other partial file changes alongside this one, dropping an import and adding aliases and enum members. This file only needs to line up with it. A test should first confirm the project builds. It should then pin the output: changing only the buzzer index sends 0x10040000 with the index as text; Wi-Fi reboot function 1 with time index 5 sends "1:05\0"; and with an empty IP address the IP-gated branches are skipped while a changed system reboot setting still sends 0x14000000.